The load and support list in the beam design screen gets out of step with the design. It builds from a list model kept on the design controller instead of from the design's own loads and supports. A cell that is kept across a refresh goes on showing the values it first got, so edits to a load do not appear. The list should always show the current design, and each cell should show its item's latest values after every refresh.

Today `updateViewModels` collects the new ids from `_designViewController._listModel`. It looks up the old cells by id and unwires and drops any cell whose id has gone, using `subviews.Remove`. It then rebuilds `cells`, reusing an old cell where the id matches. A new cell is attached with `subviews.Add`, gets the controller, and has `create()` and `wireEvents()` called on it. Each tuple does carry its model, but nothing passes that model to the cell, so a reused cell keeps its old values.

I will take the items from a `listModel` property on the list itself. It gathers the design's supports, point loads and distributed loads, keeps the ones this list `lists`, and orders them by id. An empty or missing design then simply gives no cells. Instead of guarding with a flag in this method, I will call `createIfNeeded` so a cell never builds its controls twice. After the add pass, every cell gets `applyModel` with its model, whether it is new or reused. Pushing values on each refresh is simpler than trying to work out which models changed. Adding and removing views should go through `addSubview` and `removeSubview` rather than changing the `subviews` collection directly, which probably skips the parent bookkeeping. For the same reason, the title label is styled with `Background` and `foreground`, not the old style objects.

Tests should check four things. Editing a load's magnitude keeps the same cell, and that cell shows the new value. Deleting a load unwires and removes its cell. A new load creates its cell exactly once. A design with null collections gives an empty list.